In level mode, finishing a level raises an event, but the test harness's screen setup gives the player nothing to see. The level-complete screen should be part of that setup, with a working Continue button, so that level mode can be played end to end in tests and verified there.

This file builds the screen table for the harness. Each entry pairs a ScreenID with a prefab made by a small factory, and the factory wires the prefab's buttons to handler names through Button. The table holds the start, game-over, gameplay and XP reward screens. The screen manager now pushes ScreenID.LEVEL_COMPLETE_SCREEN when GameEvents.LevelComplete fires. With no entry registered for that ID, the push probably has nothing to show, so a test can never see the screen or press its button. I mirror StartScreen: a LevelCompleteScreen factory loads the "LevelCompleteScreen" prefab and binds a "Continue" button to OnContinuePressed. Then I register it beside the game-over entry.

The level-mode test needs this. It looks for "[screen] LevelCompleteScreen" after six planks. It clicks LevelCompleteScreen.OnContinuePressed once and expects the reward screen. It clicks again after the reward and expects an interstitial and a reset. The handler's name must match the method exactly, or the Click lookup fails.